The "squash5" aura is supposed to set the movement cost for terrain ID 9 to 5, but it has no effect on units. The movement cost lookup never finds the property, so affected units keep their normal cost. The aura should apply its intended movement cost.

In the aura switch, the "squash5" case calls addAuraPropertyMod with the key "movecostID_9" and PropertyModifierOperation.SET to 5. The comment right above it notes that MovementCostModifier looks up keys of the form "moveCostId_". Those keys probably match case-sensitively, so the mod is stored under a name nothing reads, and the aura silently does nothing. The fix is to spell the key "moveCostId_9" so it matches the lookup prefix. I will also update the comment so it no longer describes a mismatch.

I could make the lookup case-insensitive instead. That would touch shared property code and could hide other typos, so correcting this one key is the narrower fix. Other aura cases that use moveCostId_ keys still need a look for the same misspelling. A test should give a unit the squash5 aura and check that MovementCostModifier returns 5 for ID 9.